When deleting a path segment in the breadcrumb/path widget so that no segments remain hidden, the ellipsis disappears but later segments are laid out too far to the right, leaving a gap where the ellipsis was. The layout position should match what is actually visible.

In deletePath, once g_hideWidgetCount drops to zero, the code hides g_ellipsizeWidget but leaves g_nextWidgetPos untouched. Its own comment says the ellipsis width is not subtracted from the cursor. The ellipsis probably advanced the cursor by ellipsizeTxtW when it was shown, so hiding it without undoing that advance leaves a phantom offset. Every widget appended afterwards is pushed right by that width. I'll check the code that shows the ellipsis to confirm it adds ellipsizeTxtW to g_nextWidgetPos.

The fix is to subtract ellipsizeTxtW from g_nextWidgetPos, but only if g_ellipsizeWidget.Visibility is true before hiding it. This branch can run when the ellipsis was never shown or is already hidden, and subtracting unconditionally would pull the cursor left each time. I'll do this inside the existing null check and update the comment to match. A test should add enough paths to trigger the ellipsis, then delete until nothing is hidden. It should check that g_nextWidgetPos equals the sum of the visible widget widths, and that a second delete with the ellipsis already hidden leaves the cursor unchanged.